The WMS service methods that return a result message (production picking, returns, replenishment, simple receipt and picking) all have to cast the message's Data to a string-keyed dictionary before adding entries. This is noisy and error-prone. Callers should be able to add and read Data entries directly. The behaviour and the message texts should stay exactly the same.

Right now every place that puts an entry into a result message's Data, such as "data" with the success or "同步ERP失败" text, first casts it with ((Dictionary<string, object>)ret.Data). The same goes for reading "sql" and "barcode" back out of autoSplitResult. That cast only makes sense if Data is typed loosely, probably as object. Each cast repeats an assumption that the compiler cannot check. If some path ever assigned a different type, the failure would show up only at run time. Since Data is probably declared as a string-keyed dictionary on the message type, or is being changed to one alongside this work, the casts can go and the calls become ret.Data.Add(...) directly.

Everywhere Data is used this way has to change together: the picking, return, replenishment and simple-receipt/picking services. Otherwise anything still casting would be cast noise, or would break if the declaration changes. A test should check two things. On ERP sync failure, Status is 1 (RetStatus.Success in one service) and Data["data"] holds the same text as before. In simple picking, Data["request.barcodeList"] is still present. Data also still has to be initialised before Add is called. I need to confirm that in the message constructor.